The data-access layer for cached entities no longer builds. Overrides of GetUpdatedEntities name the boolean in the returned tuple inconsistently, and join setup is called as an extension method that does not resolve. The cache-update code needs to compile again.

The base GetUpdatedEntities names its tuple flag returnPartial. Overrides use returnPartial or firstCacheValue. Meanwhile the full-load branches in the transaction and order caches already return with updateIsFull: true. C# rejects an override whose tuple element names differ from the base, and returnPartial probably reads as the opposite of what those callers mean. So I'm renaming the flag to updateIsFull in the base and in every override, including this key-filtered one, rather than picking one of the existing names.

The query.ApplyCachedEntityJoins<TBase>() call probably doesn't bind as an extension. Sibling overrides already pass DALs.ApplyCachedEntityJoins as a plain static method, so I call DALs.ApplyCachedEntityJoins<TBase>(query) the same way. The key filter still runs before the joins. Other files need matching fixes: imports become using static, plus argument names like includeDeleted and defaultSettingValue. Any caller that reads the flag by its old name still needs a check. A test should confirm that a key-filtered update returns only matching rows and sets the flag consistently with the full load.